Clean up dead assignments in the word game's startup file checks and in the timer tick handler. Each one creates an object or variable that is discarded right away or never read. This clutters the code and produces compiler/analyzer warnings. Behaviour must not change.

In the startup checks, each try block builds a new XDocument called doc and then overwrites it with the result of XDocument.Load on str1_flname or str3_flname. After that, doc is never read. The only purpose of the load is to throw if the file is missing or malformed, so that the catch runs. The first allocation is wasted, and keeping the local at all suggests the document is used when it is not. I'll call XDocument.Load and ignore its return value. The exception path stays the same, so the catch blocks and the later startgame ordering don't change.

In dispatcherTimer_Tick, the local tes holds Convert.ToInt32(LB_timer1.Content) only to pass it to progressBar1.Value. I'll assign the conversion directly. It still happens before LB_timer1.Content is incremented, so the progress bar keeps showing the pre-increment value. A test should pin down two things. A bad or missing file still falls into the catch. After a tick, the progress bar equals the old label value and the label has gone up by one.